After signing in on the login page, the pages a user opens next can save into the wrong books. The login page's data context was built on the offline database, and the pages after sign-in keep using it. The user's entries should go into their own database after login. The bUnit page tests also need to follow that step the way the real host does, so a test can catch the problem.

The login component ends a successful sign-in with a client-side NavigateTo("/") and no forceLoad. The pages after it therefore run in the same DI scope as the login page, and their context is the one that scope opened on the offline database. I'm switching that navigation to forceLoad: true, so the host gives the signed-in pages a fresh scope whose context opens the user's database.

The test host now needs a way to follow that step. The PageHost helper can only create a context and open a URI, and bUnit just records a forced load. I'll add a helper to PageHost. It reads the most recent entry in the BunitNavigationManager history. If that entry was not a forced load, the helper navigates within the current context. If it was, the helper builds a new signed-out context and registers the existing DbConnectionService and DesktopAuthenticationStateProvider as singletons, so the sign-in and chosen database carry over the way a new web view load or circuit would, and then opens the URI there.

For the test, TestProgram has to expose the owner's email so the login form can be typed in. The test signs in through /login, goes on to /profile, saves something, and checks that it lands in the user's books.